The capture view model is split across several partial files, and they no longer agree on what its members are called. The file holding the proxy start/stop logic and request handling uses names for the listen port, status text, settings object, lock and proxy/download service calls that the other parts no longer declare, so the project does not build. I want this part brought into line with the rest of the class so the capture window compiles again and keeps its current behaviour for starting, stopping, Android proxy mode, request recording and downloading.

Right now this part of CaptureViewModel reads the port as Port and takes the auto-proxy flag from CobjectType. It writes status to ServerStatus and ProxyServerInfo, locks on lockObject, and calls proxyServer.tbf, proxyServer.tbg and downloadService.qlp. The other partial files have moved on. They load appSettings in the constructor and set ListenPort and CaptureMode in LoadSettings. Their Android start path writes StatusText and passes ListenPort to StartAsync. They also hold appSettings for snackbar and trim checks. So every one of these references in the start/stop code is probably dangling or points at the wrong thing, and the class as a whole won't compile.

The fix I prefer is to rename the call sites in this file to the names the rest of the class already uses. I could add alias properties for Port, ServerStatus or ProxyServerInfo, or keep a separate settings field like CobjectType. But that would give the class two names for one piece of state, and bound UI could update one while the code writes the other. One name per concept is easier to reason about. So Port becomes ListenPort, and the auto-proxy check reads appSettings.AutoSetSystemProxy behind the same null guard. ServerStatus becomes StatusText, ProxyServerInfo becomes StatusMessage and lockObject becomes collectionLock. On the service side, tbf becomes UpdatePortAsync, tbg becomes StopAsync, and the download call becomes DownloadAsync with the record's Url instead of the whole NetworkData. I still need to confirm those service signatures in their own files, especially that DownloadAsync takes a string and that UpdatePortAsync still returns the string the prefix check reads. I also need to confirm that StatusMessage and collectionLock are declared somewhere in the class.

There is one call I can't fix by renaming. StartCaptureAndSelectAsync awaits StartCaptureAsync, and that method is probably not declared anywhere now. I'm routing that helper through StopProxy before StartSelectedCapture. Starting capture and stopping the proxy are not the same action, so I still need to check this against what StartSelectedCapture expects and against the command that invokes the helper.

Everything else in the start and stop flow should stay as it is. The system proxy and the status message both still read the first entry of GetEndPoints, so that list must hold a SendNotifier before SetAsSystemProxy runs. A result starting with the failure prefix still shows the error and returns early, without touching the running state or the buttons. In the catch branch, the "socket forbidden" text still produces the port-in-use message, now built from ListenPort. Stop still resets StatusText and the buttons whether or not the proxy was running, and it only clears StatusMessage inside the running branch.

Other parts of the class have to line up with this. The field file needs observable properties for the button flags, the Android state, the overview text and the option ints, and ProxyServerIsRunning should raise change notification through SetProperty. The command file needs backing fields for its lazy commands, pointed at the handlers that actually exist, plus an OnRequestReceivedAsync that forwards to ExportCertificateAsync, because the start code registers that handler. The shell's exit handler also reads IsStopButtonEnabled and the stream manager, so it has to follow the same member names.

For tests, I want a start with a stubbed service host. It should check that StatusText reads online, that StatusMessage shows the first endpoint's address and port, and that the start and stop buttons flip. If the port result begins with the failure prefix, nothing should change. A stop, whether the proxy was running or not, should restore the idle buttons. Recording the same URL twice through the request path should add only one entry, even when called from two threads. Auto-download should pass only the URL to the download service.